The endless-mode lock hardcodes its unlock level, 16, in two places: the locked label and the message shown when the locked button is tapped. A comment warns they must match. Multiplayer does the same with 25. Changing either requirement means hunting down the duplicated literals, and it is easy to let the label and the dialog disagree. The unlock levels should each be defined once so both spots stay in sync.

In EndlessWindow, the locked branch builds textSmall from "Game.UnlockAt" with LevelHelper.GetFormattedLevel(16). The click handler, behind the SubScreenController.IsScrolling guard, formats "Dialog.Endless.Message" with 16.ToString(). Only a comment ties the two literals together. MultiplayerWindow repeats the pattern with 25 and a similar comment. I want each value defined once, in a shared config class that both windows read. The endless level goes in as ENDLESS_UNLOCK_LEVEL and the multiplayer level as MULTIPLAYER_UNLOCK_LEVEL. A private constant per window would also remove the duplication, but a shared config keeps all unlock thresholds together. Other code that decides whether the mode is actually locked can then probably use the same value.

Once the literals reference the constant, the "must match" comments no longer serve a purpose, so I'll delete them. The two call sites still format differently: one goes through GetFormattedLevel and the other is a raw ToString. I'll keep that as it is. I should still check whether the actual unlock check elsewhere uses its own literal. A test should assert that the label and the dialog text both reflect the configured level for each window.